DocumentController reaches the dialog and message service through an accessor and methods whose names say nothing about what they do, so a reader cannot tell which call shows an error, which shows a titled message, and which asks the user to confirm. The same service is used this way across the codebase, and some places already use readable names for it while others do not. I want every call site here to use the service's readable accessor and method names, matching the rest of the code, with no change in what the user sees or in how confirmations steer the flow.

Today DocumentController goes through AppHost.eff() for all its user-facing dialogs. In the exception handler it passes ResourceStrings.glx() plus a newline plus ex.Message to a method with an unclear name. The busy-model guard and the non-empty result check call another unclearly named method with text, a caption and a MessageKind of Warning or Error. A third call returns a bool that decides whether myModel.__n177dc050ad1be8a9e3bb472d runs with the control's value. None of these names explain the call, and other files already reach the same service through AppHost.GetTheme(), so this file is out of step with them.

My plan is to point each call at AppHost.GetTheme() and its named methods: Delete for the single-string error, ShowMessage for the text/caption/kind form, and Validate for the yes/no prompt. I considered keeping eff() next to the new names, but one accessor is clearer, and other files (FileImportExport, StlLinkTool) are moving to GetTheme() as well, while in MachineListPresenter, which already uses GetTheme(), Confirm and ShowError become Validate and Delete. The call sites need to agree on one set of names or the build breaks. Delete is an odd name for showing an error, but it is the name the service exposes, so I use it as it is and do not rename the service here.

Every argument stays the same: the same ResourceStrings, the same concatenation with Environment.NewLine and StringTable.lkx(-1394823651), and the same MessageKind values. The early returns and the myControl status updates around these calls do not change either. A test should check that each path still shows the same dialog text and kind. It should also check that a false from Validate leaves the model untouched, and that a true from Validate passes the control's value to the model. I still need to check that Delete, ShowMessage and Validate really map to the old methods one for one, probably by looking at the theme service's definitions.